CarryManager spells out `Godot.Vector3I` in full in every method signature and in the room-tile set it builds. That makes the carry API (StartJob, NearestWalkable, Walkable, RoomTilesOf) noisy to read next to code that uses the short name. I want the short `Vector3I` used throughout. This is a readability cleanup only. Callers must keep working unchanged, and carry, capture and room behaviour must stay exactly as it is. Small stylistic leftovers like this are being tidied across the mod.

Today every place in CarryManager that deals with tile coordinates writes `Godot.Vector3I`. That covers the public StartJob overload, the private Start that does the work, the `cell` HashSet parameter, RoomTilesOf and the set it builds from `room.Tiles()`, plus the Walkable and NearestWalkable pass-throughs to CarryCore. None of this is wrong. The full qualification is simply redundant, so I plan to shorten every occurrence to `Vector3I`. The same tidy-up elsewhere drops redundant parentheses in GetCarrierRoot.

The short name only resolves to the same type if `Vector3I` binds to Godot's struct in this file. I need to confirm there is a `using Godot;` or an equivalent alias at the top, and add one if it is missing. I also need to check that no other `Vector3I` is in scope from the mod's own namespaces or another using. An ambiguity would break the build, and a silent rebinding to a different type would be worse. A file-level alias would also work, but a plain using matches how the rest of the code reads. Because the underlying type does not change, the public signatures of StartJob and NearestWalkable stay identical, and callers elsewhere need no edits.

There is no logic change to verify. The null checks in Start, the try/catch in RoomTilesOf that returns null on any failure, and the delegation to CarryCore are all untouched. The meaningful check is that the project compiles cleanly. Beyond that, existing carry, capture-on-arrival and room-bound tests, if any, should pass unchanged, since behaviour is meant to be identical.